The isomerization unit's editor loses data when an input is bad. Typing text that doesn't parse into a numeric field sets that parameter to zero in display units instead of keeping the old value. Picking an inlet stream that is already connected elsewhere is refused, but the current feed has already been dropped, so the port is left empty. A refused entry or pick should leave the unit as it was.

In the parameter setter, double.TryParse runs and its result is ignored, so on failure d stays 0 and the switch writes zero, converted from display units, into the config. My fix returns early when parsing fails. The exceptions are P_ISOSUR and P_LESUR, which I let through. Those branches probably read val as something other than a plain number, so a failed numeric parse is not an error for them. That needs a look in the switch before I commit. The empty-tag guard stays as it is, and text is still read with CultureInfo.CurrentCulture.

On the "In" side of the connection handler, the existing link is disconnected first and the new stream is only checked after that. A refusal therefore leaves the port unconnected. The remedy the code itself points to is to validate first. Before anything is disconnected, I check whether the picked object's relevant connector is already attached. For an energy connector that is InputConnectors[0]; otherwise it is OutputConnectors[0]. If it is attached, I show "Selected object already connected." as a GeneralError and return. Only after that check does the existing DisconnectObjects call run. The shared test EditorKeepsTheFeedWhenAPickIsRefused gets an IsomerizationUnitOperation case. It should pin down that a refused pick leaves the original feed attached. A separate check should confirm that a non-numeric entry leaves the parameter value unchanged.